If reading an XML schema fails, XmlValidator.Create still leaves the validator cached under its key, without a usable schema. Later calls with that key get this broken validator and never retry. A failed read should not poison the cache, and a later call with a valid schema should validate normally.

Right now Create builds a new XmlValidator and puts it in validatorsCache inside the lock. Only after that, outside the lock, does it read the schema stream, add the schema and call pool.ThrowIfError. So a malformed stream throws, yet the validator stays cached without its schema. The next Create call with the same key probably returns that empty validator. A concurrent caller could also get the validator before its schema is added. I'll move the read, the Add and ThrowIfError inside the lock, ahead of the cache assignment. That way only a validator whose schema read without errors ever gets cached. Loading outside the lock and caching afterwards would still let two callers race.

The test should pin down the retry. Calling Create with "person-retry" on a truncated "<xs:schema" stream should throw XmlException. A second Create with the same key and the real schema file should then produce a validator that rejects "<Person />" with XmlSchemaValidationException. The test file needs a using for System.Xml.